In the run-hotkey form, the stored integer is named `hotkeyParam`, but it is only used to find and remove this form's entry in the plugin's `FormInstances` collection when the repeat count runs out. The name suggests it is a hotkey argument, which misleads readers. It should be named for what it actually is, with behaviour unchanged.

Right now `RunHotkeyFrm` takes an int in its constructor, keeps it in the private field `hotkeyParam`, and the only use I see is `plugin.FormInstances.Remove(hotkeyParam)` when `noOfTimesLeft` drops below zero, just before `Close()`. So in this file the value works as the key under which the plugin tracks this form instance. It plays no part in running the hotkey. The name reads as though it feeds into the hotkey run, and that is the confusion I want gone. I'm renaming the field and the constructor parameter to `instanceKey`.

This is a pure rename. The private field isn't visible outside the class. The constructor parameter name only matters to callers that pass it by name, so I'll probably check whether any call site in `RunHotkey` uses named arguments. The parameterless constructor doesn't touch the field and stays as it is. Existing tests should still pass. A useful one would confirm that after the final run the entry under the key given to the constructor is removed from `FormInstances`.